The gateway test obtains its bearer token by calling the API fixture directly, not through the gateway's local port. The token should come from the same endpoint as the other direct calls, so the authenticated comparison checks the path the gateway is expected to serve.

Right now the test builds its token with `api.RequestToken(ApiFixture.UserName, ApiFixture.UserPassword)` on the fixture. Every other request in this test goes through `client` to `localhost:{gateway.Config.Port}` or to `gateway.Gateway`. The token step is the only one that skips that route, so it says nothing about whether the auth endpoint works at the address under test. I'll post a password grant myself, using `grant_type=password`, the username and the password as form-urlencoded content, to `/api/v1/auth` on the local port, and read `access_token` from the JSON reply.

Building the form inline keeps the test self-contained, so the fixture helper doesn't need to change. I'll check that `Dictionary` and `FormUrlEncodedContent` resolve with the file's current usings. If the auth call fails, `access_token` comes back null. The header then reads "Bearer " with no token, and the ClinicDetails comparison would throw instead of comparing, because `GetStringAsync` rejects a non-success status. A check that the token is non-empty would guard against that.